The signal generator currently accepts component frequencies above half its sample rate. Such signals cannot be represented at that rate and silently alias into wrong output. Both at start-up and when generator data is changed later, an out-of-range frequency should be rejected with a clear error.

Today the start path (when _newSampleTimer is null) copies the noise maximum, amplitudes and frequencies straight into fields. SetGeneratorData does the same with no checks. Because samples are produced at _sampleRate, any frequency above the Nyquist limit (_sampleRate / 2) aliases, so the generator emits a different tone than asked. I want one private check that loops over the array and throws ArgumentException with "Frequency must be less than half the sample rate". I call it in both entry points before any field is assigned, so a bad call leaves the previous configuration intact rather than half-updated.

The comparison is strict: f > _sampleRate / 2. That means a frequency exactly at Nyquist still passes, even though the message says "less than". If _sampleRate is an integer type, the division also truncates. I should check its type. A null array would throw in the foreach rather than give a clear error. Negative values are not checked. Tests should cover rejection in both entry points, that a value just under the limit is accepted, and that the old frequencies remain after a rejected SetGeneratorData call.